The Rewired interop bindings do not build: the DetailsPredicate wrapper nested under ControllerMapData, and IndexedDictionary as well, use native method and field pointers that the class never declares. I want these wrappers to compile and resolve their native members so that code built on them works.

DetailsPredicate already has a method that invokes native code and unboxes a bool from the result. It also has a static constructor that looks up the nested type by its native name under ControllerMapData. What the class lacks is storage for the handles that this code probably assigns and reads: the constructor's method info, the field info, a details field pointer, and the Boolean-returning predicate method. Without those members the class does not compile. I will declare them as private static readonly IntPtr. That way only the type initializer can set them, and the existing names stay as they are. Renaming the call sites instead would only spread the unclear names further.

IndexedDictionary has the same gap and gets the same kind of declarations. The new Controller and ControllerMap subclasses also depend on these wrappers building. One edge case is a renamed or missing native type: the existing comment says that leaves the lookups failing. A test should run the type initializer and check that each pointer is non-zero, then call the predicate through its wrapper and get back a real bool.